The async PvP result screen still uses the generic Win/Lose mode notices. These should become dedicated result notices, in line with the reworked set of notice types that the buff and PvP code now uses. A Draw still counts as not a win, so it shows the lose-side result notice.

In ReceiveResult, AsyncPvpManager picks the notice type from _CurResultType. Win maps to UIModeNotice.NoticeType.Win. Every other result, Draw included as the comment says, maps to NoticeType.Lose. The choice is passed to UIModeNotice.Create with a 3.0f duration and a callback. The notice enum is being reorganised into purpose-specific entries. Elsewhere, PlayerBuffRed/Green become Debuff/Buff or PVP_DEBUFF/PVP_BUFF, and RemoteBuffRed/Green become PVP_E_DEBUFF/PVP_E_BUFF. So the result popup should use ResultWin and ResultLose, and the old Win/Lose entries probably won't remain.

I'm keeping the ternary and the Draw-as-lose behaviour exactly as they are, because only the enum member names change. I still need to check that ResultWin and ResultLose exist in UIModeNotice with suitable visuals. I also need to search for any other callers of the old names. A test should confirm that a Win shows ResultWin and that both Lose and Draw show ResultLose, each for 3 seconds with the callback still firing.